Saving public info with control-panel previews changes the view model's attachment list before we know whether the save worked, so a failed save leaves it half-updated. Also, one early failure path reports no cloud error. Failed saves should leave state untouched and report the error.

When controlPanelPreviews is set, the save routine walks info.Attachments and rewrites it to swap in the preview attachments. info.Attachments is probably the same list instance as the view model's Attachments, so those edits land on the live collection right away. If saveResult.Succeeded then comes back false, we return false but Attachments has already changed. That goes against the comment's intent that nothing is saved on failure. Separately, one early return builds a PublicInfoSaveResult with CloudError set to false even though it is an exit before the upload. It should be true, so callers treat it as a cloud failure.

My fix is to give info its own copy of the attachment list before the preview loop, so edits stay local. Only after a successful save do I clear Attachments and refill it from info.Attachments. I prefer this to undoing the changes after a failure, because there is nothing to roll back. When controlPanelPreviews is null, the list is left alone as before. Tests should check that a failed save leaves Attachments unchanged and that a successful save shows the new previews. Callers that read CloudError on that early path need a look to confirm they now show an error.